The building state that shows the harvest button still reaches game services through the old entry points. It uses App.GameManager with its LogicDataCenter and MainCamera.objcamera, LogicComponentType for component slots, and DataSysType for data systems. The rest of the codebase is moving to a single App.Instance with the logic-scene manager, the game camera and the new component and data-system identifiers. This state should use the same access path so that it keeps working as the old one goes away. Its behaviour must not change: it still stops animation, snaps back from forbidden ground, and keeps the button facing the camera.

This state does four things on entry. It calls Initiate, fetches the SampleBuildingDataComp and stops its animation, and checks whether the building sits on forbidden ground. If it does and a last position was recorded, it moves the building back and asks DataSysBuildings to update the building's transform. Finally it caches the camera transform so Update can turn the harvest button toward the camera. Initiate also sets the button's forward vector from the camera once. Every one of these goes through App.GameManager.LogicDataCenter, LogicComponentType.DataComp or DataSysType.Building.

The sibling building states and BuildingState are being moved onto App.Instance. There, LogicSceneMgr takes over IsForbidenBuild and GameCamera.UnityCamera, and LogicObjCompID and DataSysID replace the old enums. If I leave this file on the old path, it will probably stop compiling or resolve to stale objects once the old manager is retired. So I map each call one to one. DataComp becomes LogicObjCompID.BuildingData, the same slot the normal state now uses for SampleBuildingDataComp. DataSysType.Building becomes DataSysID.Buildings, and both camera reads go through LogicSceneMgr.GameCamera.UnityCamera. I am not keeping a shim or adapter on the old GameManager. Every neighbouring file calls App.Instance directly, and a second path would only blur which object owns the scene state.

The logic itself stays as it is. The zero check on lastPosition still means "never recorded". The clip is still stopped only if it exists. The `as` casts still yield null if the slot holds something else, and comp.PlayAnimation would then throw exactly as before. What matters is that BuildingData really holds SampleBuildingDataComp for buildings that enter this state. I should check how components are registered under the new IDs, because a mismatch there would surface here as a null reference.

A test should confirm a few things. Entering the state finds the data component under the new ID and stops its animation. A building on forbidden ground with a nonzero lastPosition moves back and notifies DataSysBuildings. A zero lastPosition leaves it in place. The cached camera transform and the button's forward vector both match the scene's game camera.